Several test scenarios boot a full game just to check one thing that another test's flow already passes through. Game-over music and the replay soundtrack have their own test. The rule that extra lives come only from skill 2 does too. This slows the suite and spreads one behaviour across files. I want these checks folded into the existing game-over and scoring scenarios, so the same behaviour stays pinned down with fewer separate game setups.

The last-life test in this class already drives the real path. It ends the game, checks that the profile stats reach PlayerPrefs, clicks through the score and leader screens, and replays until lives, level, game_over and score reset. A separate audio test reaches the same state by starting the GameOver coroutine directly and clicking blind screen coordinates. That route is weaker than going through the actual flow, so I'll move its checks here. Right after the stats assertions I'll grab AudioController.instance._AudioSource. I'll assert that the clip is "ambient" and that exactly one "one-shot game_over_sfx" appears in the test's captured output, which is probably the run buffer. I count occurrences by splitting rather than using Contains, so a doubled cue would fail. After the final confirm I check that audio_enabled is 1 and the clip is "intro". Then I stop the source, step one frame, and assert it is playing again, which shows the soundtrack loop restarts itself after a replay. The same AudioSource reference is held across the clicks, so I capture it once.

ExtraLivesComeWithLifeScoreFromSkill2 awards 100000 and expects a fourth life, then drops to skill 1 and expects none from a million points. The multiplier test in the fight tests already awards points repeatedly and checks 3 + 7 lives. The skill-1 half belongs there, so this copy can go. The pause-cue checks likewise move into the pause test in the game tests.